In the dungeon tutorial, killing a MeatMan can advance the tutorial's message counter twice from a single death, and Sign008 can show at the wrong point. Each death should advance the tutorial by at most one step. The MeatMan message should appear only when the tutorial is at the stage that expects it, so the tutorial sequence stays in order.

In Tutorial01Handler's enemy-death handling, one branch keyed on the tutorial stage increments messageCount, shows the Sign003 bubble and kills the glow at grid position (8, 10). Right after that comes a separate check on whether the dead enemy is a MeatMan. That check ignores messageCount, so it increments the counter again and shows DungeonTutorial_Sign008. The existing comment already admits that one death can bump the counter twice. A MeatMan dying at some other stage also fires Sign008 and shifts the counter, which probably desyncs the later steps.

I want the fix to be small. I'll gate the MeatMan branch on messageCount == 4, so it runs only at the stage where that message belongs. If the earlier branch is the one that takes the counter to 4, a MeatMan death there could still match both branches in one call. I need to check the earlier branch's stage condition, and maybe use else-if. A test should kill a MeatMan at stage 4 and expect one increment plus Sign008. It should also kill a MeatMan at any other stage and expect no Sign008 and no change from this branch.